In the LineCutter enemy, the local speed variables in the emerge and retreat states are misleadingly named. The value called the rotation speed actually drives travel along the path and all the state timers, while the value called the move speed controls how fast the enemy turns toward its target angle. Anyone tuning the enemy or reading the movement code is likely to adjust the wrong number. The names should say what each value does, and the enemy's behaviour must stay exactly as it is now.

In State_Appear there are two locals. `_rotationSpeed` is 6 and `_moveSpeed` is a const 5. The comments above them already describe them correctly: the first is "the rate at which the object travels along its path and its timers advance", and the second is "the rate at which the object turns toward its target angle". The names are the wrong way round. The value of 6 is multiplied into `offset`, `angleChangeTimer`, `tailSpriteTimer`, `digTimer` and `genericTimer`. The value of 5 appears only in the clamped Max/Min step of `angle` toward `targetAngle[currentTargetAngle]`. State_Retreat has the same inversion with 12 and 10. There `_rotationSpeed` moves `offset` back along the path and drives `tailSpriteTimer`, `angleChangeTimer` and `genericTimer`, and `_moveSpeed` steps `angle`.

The fix is to swap the two names in both states so each matches its comment and its use. I considered swapping the comments instead. That would leave the code reading as if the turn rate moves the enemy, which is the confusion I want to remove. Pulling the numbers out into shared fields would also be a bigger step than needed, because the appear and retreat values differ. Keeping them as locals with correct names is the smallest honest fix. The appear turn rate stays `const` and the others stay plain `float`. I'm only changing names, not modifiers.

Every use has to be updated together, because a partial rename inside one method would quietly change behaviour. For example, if `offset` ended up multiplied by the turn rate, the enemy would travel at 5 instead of 6. I'll go through each state and check that every expression that used the 6 or 12 now uses `_moveSpeed`, and every angle step now uses `_rotationSpeed`. The existing comments that quote numbers still read correctly after the swap. One says a 90-degree turn takes 18 units at 5 per unit. Another says genericTimer grows by 6 per unit. A third says retreat runs at double rate, 12 against 6. They describe values, not names.

In State_Retreat, neither the `offset` decrement nor the angle step is multiplied by `FPStage.deltaTime`, unlike in the appear state. I'm keeping this work a pure rename so it can be checked for zero behavioural difference. That frame-rate dependence deserves its own look rather than being folded in here.

Other places in the codebase have similar misleading locals, such as an ease factor named `frameScale` or a temporary named `tmp`. This fits a broader cleanup of names. No callers outside these methods are affected, because the variables are local.

A test should pin down that behaviour is identical. During appear, each frame should advance `genericTimer`, `digTimer`, `tailSpriteTimer` and `angleChangeTimer` by 6 × deltaTime. The offset should move by 6 × deltaTime along `angle`, and `angle` should approach its target by at most 5 × deltaTime without overshooting. During retreat, the timers should change by 12 × deltaTime, the offset by 12 along `angle`, and the angle step should be capped at 10. Comparing recorded positions and angles across a full emerge and retreat cycle before and after the change is the simplest check.